Barcode printing does nothing today. The code writes Print.Bat, which copies BarFormat.PRN to the configured barcode port (or LPT1), and it fills in BarFormat.PRN, but the batch file never runs. No label reaches the printer. Printing a barcode should send the label to the printer.

Right now this block creates Print.Bat under General.gblstrExecutableDir. Its one line is a Type of BarFormat.PRN redirected to General.gblstrBarcodePort, or to LPT1 when that setting is empty. Further down, the code fills in the template, writes strTemp out to the PRN file, and closes the writer. Then it stops, so nothing ever copies the file to the port. The comment even says the batch file is only written and never run. The fix is to start Print.Bat with System.Diagnostics.Process.Start, and to do it only after objStreamWriter.Close(). Otherwise the PRN could still be half-written or locked when Type reads it. I'll also update the comment so it no longer says the file is never run.

I'm running the batch file instead of writing straight to the port from .NET because the Type-to-port redirection and the LPT1 fallback already live in Print.Bat. Reusing it keeps that logic in one place. The call sits inside the existing try with its empty catch, so a failure to launch will be swallowed silently, just like the other errors here. A test should check that Print.Bat is started only after BarFormat.PRN holds the final content, and that with an empty port setting the output still goes to LPT1.